The Chefbot knife-toss ability, like several sibling mob abilities, is full of explicit casts that add nothing. Examples are a float cast on the hit modifier passed to HitCheck, a GameObject cast on the result of Instantiate, and a float cast on a position coordinate that is already a float. They make the combat scripts harder to read and review. Clean them up without changing any behaviour.

In MA_KnifeToss_Chefbot the coroutine calls CombatManagerScript.HitCheck with (float)base._hitMod. The knife spawn wraps Instantiate(myKnifePrefab) in a GameObject cast. The toss-direction check casts transform.parent.transform.localPosition.x to float before comparing it with 0f. The x component is already a float, and the generic Instantiate returns the same type as the prefab field, presumably GameObject since myKnife takes it without a cast. _hitMod probably converts implicitly to HitCheck's float parameter, but I should confirm its declared type so that no other overload gets picked. I'm dropping only the casts and leaving the surrounding logic alone. That keeps the hit comparison against shouldHit, the mirroring when the parent sits on the positive x side, and the parenting and zeroing of the knife on its bone.

The same cleanup fits MA_ChefBot_SecretSpices, MA_ItemToss, MA_Shoot_Helperbot and NPCA_JunkerFart, so they should match. One case needs care there. Casting a Unity object to UnityEngine.Object before a null check selects the same == operator as the typed comparison, so Unity's destroyed-object semantics still hold. Nothing should behave differently, so the existing tests need no changes. A smoke test should check that the thrown knife still spawns on the bone and flips direction for a parent on the positive x side.